When a new job begins while the previous job's EndProjectUpdate is still pending, that notification is delayed or never paired with its BeginProjectUpdate. Listeners can then see a new BeginProjectUpdate before the earlier update has ended. Each job's EndProjectUpdate should be raised, with orphaned cluster members tidied first, before the next BeginProjectUpdate.

Today only the State.End branch of the state switch looks at EndProjectUpdateFlag. When the flag is set, it arranges orphaned cluster members if Option_IsAxisClusterSupport is on, and then raises EndProjectUpdate. If the machine reaches State.Start again while that flag is still set, Start goes straight to checking IpUpdateList. It can request BeginProjectUpdate while the former job's end is still outstanding, so Begin and End no longer pair up. I want Start to check the flag first. If it is set, Start does the same cluster tidy-up, clears the flag, requests EndProjectUpdate and breaks out of this pass. The new job's BeginProjectUpdate then waits for a later Start pass.

I copy the End branch's logic instead of jumping to State.End, because End probably does more than raise the request. The comment in End needs updating, since it is no longer the only place the pending end is raised. Clearing the flag matters so that End does not raise the notification a second time. A test should start a second job while the flag is set and assert that EndProjectUpdate is raised exactly once and before BeginProjectUpdate. It should cover cluster support both on and off.